The menu scripts still reach the game's scene loading through a `Main` singleton and import `System.Runtime.Remoting.Messaging`, which modern .NET runtimes don't provide. That keeps the game from running outside the editor, from the console or in tests. After the comics, the menu should still open the map, home, cards and characters screens.

Today `MainMenu` reaches the loaders through `Main.LoadMap()`, `Main.LoadHome()`, `Main.LoadCards()` and `Main.LoadCharacters()`, brought in by `using Immortal;`. That only works while `Immortal` is a namespace holding a `Main` object. `Immortal` is becoming a component class with static members, with no `Main` instance in between, so these call sites must follow. `OptionsWindow` changes the same way. The Remoting import is unused here and probably blocks the build on a runtime without that namespace, so I drop it.

I could write `Immortal.LoadMap()` at each call. `OptionsWindow` does that for `GodMode` and `CurrencyUpdated`. With `using static Immortal;` the four coroutines stay short and read as before. Each coroutine still waits for `Comics.ShowComics()` before it loads. Other scripts that use `Main.` probably need the same edit. A test should click through the menu and check that the matching screen loads once the comics finish.